The news title search page fails with an unhandled exception when the pageIndex or pageSize query value is present but not a valid integer, for example empty or text. Bad or malformed paging input should quietly fall back to the default page, 1, and the default size, 20, so the page still renders.

Today pageIndex and pageSize fall back to 1 and 20 only when Request["pageIndex"] or Request["pageSize"] is null. Any other value goes straight to Int32.Parse. An empty string such as "pageIndex=", a word, or a number too large for an int throws, and the request fails before GetNewsLikeNewsTitle runs. The null check is the wrong test: what matters is whether the text parses. Int32.TryParse with an inline out variable answers that in one step. It returns false for null, empty, non-numeric and overflowing input, so all of those get the same defaults. I could wrap Parse in try/catch, but that is noisier and uses exceptions for ordinary bad input.

Negative numbers and zero still parse, so they pass through unchanged. Clamping them is a separate question. Other pages with the same null-then-Parse paging pattern get the same treatment, each keeping its own default page size. A test should check that a missing, empty or non-numeric value yields 1 and 20, and that "3" and "50" are used as given.